Anyone who adds AccordionDebug=1 to a page address sees the accordion web part's debug trace, which includes settings and stack traces. Only site collection administrators should see it. Also, in restore mode, the "No record found for current web part!" message should appear wrapped in line breaks, like the part's other messages, rather than in angle brackets.

Right now `debug` is set only from `Page.Request.Params["AccordionDebug"] == "1"`, so the trace is written for every user. I'll add `SPContext.Current.Web.UserIsSiteAdmin` to that condition. It has to be checked where `debug` is computed, before the code that runs with elevated privileges. Inside that delegate the admin check would probably always be true. I'll use the context web and not the web from `SiteName`, because the question is who is viewing this page. The existing assertion should still hold: with Alice plus the flag, the trace shows "Entry found, replacing value<br>" and the farm file is not rewritten.

The test should prove the trace stays hidden in two cases: a request with no user parameter, and one as contoso\carol. For both, "siteName =" must be absent from the output. In restore mode, the no-record text "<No record found for current web part!>" is probably read by the browser as a bogus tag and never shown. I'll emit it as "<br>No record found for current web part!<br>", matching "<br>Invalid backup mode, define 'backup' or 'restore'<br>", and update the TabsList1 assertion to match.